The dashboard and games endpoints fall back to different hands when a client omits `handType`: the dashboard uses Backhand, the games list uses Subjective. A client leaving the parameter out therefore sees data for mismatched hands. Both should default to the left hand so their results line up.

`GetDashboard` currently declares `handType = HandType.Backhand` as its default. The games controller's `GetGames` declares `HandType.Subjective`. Neither default looks chosen on purpose. Any client that calls the two endpoints without `handType` ends up comparing a dashboard for one hand with a game list for another. I'll set both defaults to `HandType.Left`. Explicit values still pass through unchanged, so only callers that omit the parameter behave differently. The ownership check runs before any lookup, and that order stays as it is, so a non-admin asking about another player still gets 403 whatever the hand. The published API description for the default probably changes too, and that still needs a look.

While I'm in the sibling controllers, I'll tidy them without changing behaviour:
- return values directly instead of going through temporary locals,
- drop the unused `_` in the `AccountRemovedException` catches,
- rename `_userService` to `_accountService` in `PlayersController`, since it is an `IAccountService`.

A test should call both endpoints without `handType` and check that each one resolves the player's Left hand.